In the menu scene built for tests, the car chooser's specs panel has six separate "PerformanceAndStats" groups, each holding one stat. It should have a single group holding Engine, Aspiration, Transmission, Odometer, Events and Podiums, so code that looks up a stat by path under that group finds each one, as it would in the real menu.

Inside the loop over the six stat names, the builder calls Node("PerformanceAndStats", specs) on every pass. That makes a new sibling under Specs each time, so Specs ends up with six children that share the name, each holding one stat node and its "Value" label. A lookup such as specs.Find("PerformanceAndStats/Odometer") probably returns only the first match, which holds Engine, so every stat after Engine is unreachable. Code that fills or reads these labels, likely the car chooser while a test drives it through the begin flow, would then fail or quietly skip them.

The fix is to create the group once, before the loop, and hang every stat node under it. Nothing else in the loop changes. History and CountryImage still go directly under Specs. A test should check that Specs has exactly one PerformanceAndStats child, and that each of the six stats resolves by path with a Value label under it.